Two things go wrong when planning a flight in Guardian. If I tap the map a second time to move the flight area before pressing Done, the map should show one circle at the new point and nothing at the old one, and the move has to keep working from Edit volume. Also, the Operational Authorisation ID typed into the form never reaches the submitted plan. The server and the plan details page should show the value the user entered. Both problems leave a plan that differs from what the user actually set up.

Today the map view model rebuilds its items from the visible map data and adds `_flightArea.GeoJsonFeature` whenever there is an area. Moving the area translates its geometry with `AffineTransformation` and wraps the result in a new `AAFeature` with the same `FlightAreaId`. Because the id stays the same, the map probably treats the feature as already drawn and reuses its cached copy, so the circle ends up in the wrong place or appears twice. I could give the area a fresh id on each move, but other code looks the area up by `FlightAreaId`. It is simpler to set `ShouldCache = false` on the area before adding it, so it is drawn again on every refresh. While I'm in the move code, I'll produce the moved geometry through `ToGeoJson().ToObject<IGeometryObject>()`, probably so it has the same shape as the other features the map deserialises. `GetRateCardsForArea` also reads `_mapData`, which may belong to whatever region the map last loaded rather than the area's own. I'll make it async and ask `_publicApiService.GetMapData` for the area's bounding envelope.

For the Operational Authorisation ID, the view model keeps `OperationalAuthorisationId` in a private field that nothing else reads. The flight service builds `RegistrationIds` with `user.PfcoNumber` under `FlightConsts.PfcoNumber`, so whatever the user typed is ignored. I'll back the property with `UserService.PfcoNumber` through `SetUserValue`, the way the other user-held values work, and have the service send `createRequest.SfocNumber` for that key. I still need to check where `SfocNumber` is filled from, to be sure it carries this field. `ReturnToMapCmd` currently opens a new safety map page. Broadcasting a `NavigationEvent` that clears modals and resets the stack returns to the map the form came from, which keeps its area and map data.

In the tests, `PlaceArea` always taps the point and then `FlyNow_Done`, so there is no room to move the area first. I'll add a `params string[] beforeDone` that is spliced in between the tap and Done. Existing callers pass nothing, so they run exactly as before.

The first test places the area at one point and taps a second point before Done, then runs `map`. After answering OK it opens Edit volume, taps a third point and runs `map` again. For each map dump I'll collect the coordinates of every 500m circle tagged `FlyNow_MapPage_TakeoffLocation`. The result must be exactly one circle at the second point and then exactly one at the third. A leftover circle would show up as an extra coordinate in the joined string. The test also asserts that `NetworkNotAvailable` never appears, since the rate-card lookup now goes to the network.

The second test fills in a recreational plan, types `OA-123` into the authorisation field by index, submits it and opens the mission details. It then checks two things. The stored plan named "OA run" must have `contactDetails.registrationIds.pfcoNumber` equal to `OA-123`. After the last `wait 2`, the details page must show the `FlyNowPage_OperationalAuthorisationId_Title` label followed by an `OA-123` label. This covers both the request sent to the server and what the plans page reads back.